The sequence and line records the join stages read carry generic field names that say little, and some say the wrong thing. On a latest line, the field called `OpeningDate` actually holds the stay's exit date, and `EndDate` holds the entry date. On a sequence detail, `Index` is really the sequence/sub-sequence number. This makes the join logic and its tests hard to check against the source file layout. Anyone reading the join code or a test should see the same column names that appear in the input files, so that each value's meaning is plain.

Right now `LineRecord` and `CompactRecord` expose fields such as `Index`, `Length`, `Status`, `Tag`, `EndDate`, `OpeningDate`, `Destination` and `Note` on the line side. The detail side has `Level`, `Name`, `Index`, `OpeningDate` and `ClosingDate`. Several of these names contradict their contents. In the test's `Latest()` fixture, `EndDate` is 2 March, which lines up with the detail's sequence start, and `OpeningDate` is 20 March, which is the exit. The `JoinAndCollectF` break copies `l.OpeningDate` into the stay's `ValidTo`. So a reader has to already know that "opening" means "exit" to follow the case. The join code has the same issue: `MatchesMaxSequence` compares `pair.a.Checksum` against `NO_SEQ_SOUSEQ_MAX`, which mixes a generic name with a column name in a single expression.

The cause is that these records were given English-sounding names unrelated to the columns they are parsed from. Other code already uses the column vocabulary: the grouping pair exposes `NO_SEQ_SOUSEQ_MAX`, and `ReportRecord` exposes `NO_SEQ_ENT`. So I am renaming the record fields to the column names. On `LineRecord`, that gives `NO_SEJ_HAD`, `NO_SEJ`, `NO_SEQ_SOUSEQ`, `IPP`, `SEXE`, `DAT_NAISS`, `DAT_ENT`, `MODENT_PROV`, `DAT_SOR`, `MODSOR_DEST` and `DER_SOUS_SEQ`. On `CompactRecord`, that gives `NO_SEJ`, `NO_SEQ`, `NO_SEQ_SOUSEQ`, `DAT_DEB_SEQ`, `DAT_FIN_SEQ`, `MPP`, `MPA`, `IK`, `AVQ` and `DP`. `BatchRecord` and `ExtendedRecord` get the same treatment. I could instead pick better English names, for example `ExitDate` in place of `OpeningDate`. But that would add a third vocabulary next to the file spec and the names the join code already uses, and the mapping back to columns would still be guesswork. Matching the columns removes that translation step.

This is a pure rename. The field types stay the same, the join predicates keep their logic, and `GetSubSequenceEnd` still returns the stay number, now spelled `NO_SEJ`. The risk is a mis-mapping that compiles but swaps meaning. The two DateTime pairs on `LineRecord` are the trap, because the old `EndDate` was the entry date and the old `OpeningDate` was the exit date. I need to map each field by the column it is actually parsed from, not by how its old name sounds.

In this test file, every use of the old `LineRecord` and `CompactRecord` members moves to the new names. That covers the two fixtures, the `Breaks` theory data and the open-ended exit case that sets `latest.DAT_SOR` to `Utils.DATE_FIN_DEFAUT`. The reflection reads of `sequenceReferences` and `stayReferences` go through private field names on the control, which are not being renamed. Their element properties become `DAT_DEB_SEQ` and `DAT_SOR`. The `FullRecord` members used here (`ValidTo`, `EndDate`, `Amount`, `Comment`, `ProcessedDate`, `ReviewDate`) keep their names in this file. Whether `FullRecord` itself should follow later still needs a look.

Elsewhere, the parser tests that assert on `BatchRecord` and `ExtendedRecord` fields switch to the column names. This includes `ParseSequence`, which becomes `NO_LIG`. The join code's selectors, `ToMergedRecord` and its comments also change, so the "highest NO_SEQ_SOUSEQ per NO_SEJ" explanation reads correctly. Any other consumer of these records probably needs the same sweep, and the compiler will point out the ones I miss.

The tests should keep their exact expected values, so they show the rename changed no behaviour. The detail's `DAT_DEB_SEQ` of 2 March and the line's `DAT_SOR` of 20 March must still come back through the control's reference arrays. Each `Breaks` case must still produce its failure after moving the same underlying value as before, for example `DAT_SOR` to 21 March or `MODSOR_DEST` to "06". The case where the sub-sequence and the exit date are both left open at `DATE_FIN_DEFAUT` must still yield no trailer.